The label format form (Fiche_ETIQUETTE) builds its millimetre fields through a private helper with a cryptic name, and its parameters are just as opaque: `lib` and `lib2`. Anyone reading the constructor sees nine calls to `ru(...)` and has to open the helper to find out what it creates or what the last number means. Rename the helper and its parameters so the name says what it builds and which argument is the label width. The form's layout and behaviour must not change: same positions, sizes, 8-character limit and right alignment.

Today `ru` takes a label text, a position and `lib2`, which defaults to 150. It calls `Saisie` with a field width of `lib2 + 80`, a height of 28, `lib2` as the label width and a maximum length of 8. It then sets `AlignementDroite` and returns the `ChampSaisie`. The doc comment already calls it a dimension in millimetres, right-aligned like numbers. The code works. The problem is that neither `ru` nor `lib2` tells a reader this. `lib2` especially looks like a second label rather than a pixel width.

I'm naming the helper `Dimension`, which matches the doc comment. The parameters become `libelle` and `largeurLibelle`, so the call sites in the constructor read as a list of dimension fields. I'm keeping the helper rather than writing out nine `Saisie` calls with explicit widths and then setting alignment on each. The helper is what keeps the "+80" rule and the 8-character cap in one place. The body stays the same apart from the renamed identifiers, so the arithmetic and the default of 150 don't change.

Every `ru(` call in the constructor has to change, and there are nine of them, LARGEUR through MARGED. `NOMFORMAT` uses `Saisie` directly and stays as it is. NBLARGEUR is a count of labels, not a measurement, so calling it a `Dimension` is a little loose. It already used the same helper, though, so its behaviour doesn't change. The method is private, but I still need to search the rest of the class for any other `ru` callers, or the build will break. A test, or a quick visual check, should confirm that each field keeps its location, its widths (230/150 and 190/110), a max length of 8 and right alignment.